When the program-use analyzer scans a single program, the footprint column in the results shows the wrong figure: it is probably the raw byte count rather than megabytes. A 3 MB program should read "3Mb", as a user would expect and as the footprint label implies. A regression test should drive the single-program scan end to end and check the displayed value.

In the single-program scan path, the analyzer takes TotalFootPrint straight from Frquency_of_Use.GetTotalFootPrint(ImagePath) and passes it on to build the result row. That value is in bytes, while the column is labelled in megabytes, so the user sees a very large number. I divide by 1024 twice and pass the result through Util.Truncate. Truncating rather than rounding keeps the shown value a whole number, probably in line with how other footprint figures are shown. I only convert when the footprint is greater than zero, so a zero or missing footprint is left as it is. I am also changing the running-process scanner to read P.ProcessName once, before the code that can fail. The catch block and the combo-box entry then use that saved name, instead of querying the process again inside the handler.

The test creates a program file sized to exactly 3 * 1024 * 1024 bytes. It records 12 launches of that program within the last hour, plus an older unrelated launch. It opens fkProgramUseAnalyzer, picks the second sample-days option and chooses the single-program radio button. Through reflection it sets PScanSingleProgramImagePath, as the browse dialog would. It then advances the wizard and waits until results_Page is current and has items. The key assertion is that subitem 5 of the first row reads "3Mb". This fixes both the unit conversion and the whole-number display.